The world test collection includes a broad smoke test. It enters the world as "tester", checks the team name and level, and then sends a daily shop request. It mixes login checks with shop behaviour. The world tests should each cover one world scenario, like the quest test that follows it.

Today AnAccountEntersTheWorldAndAShopRequestRunsItsHandler starts a GameRun and enters the world as "tester". It asserts TeamName is "Aria" and TeamLevel is 12. It then calls RequestShopInfo(5, …) on the ShopModel, waits up to 120 frames for the callback to answer, and then asserts that it reported success. The test checks two things: that entering the world loads the player's data, and that a shop request round-trips through the logic session. The shop part has nothing to do with world state, so it does not belong in this class.

I'm dropping the whole test rather than splitting it. Entering the world is probably already exercised by every other test in the class that calls GameRun.EnterWorld. Before I do, I need to check that the shop request path is covered by a shop-focused test somewhere. Nothing else in this file changes. The shared Start/EnterWorld/End pattern and the "World" collection attribute stay as they are.